Selecting or clicking another row in the file list can corrupt results. Idle, a click overwrites the first row's folder with the clicked row's. During a run, a selection swaps the path fields that the running file's completion reads. Results should keep each file's own folder and name.

The test helper LargeRun currently queues only the sparse 300 MB "large.iso", so there is never a second row to select while its worker is busy. To exercise the guard now placed on ListView1_SelectedIndexChanged, I need a run with another file behind the large one. That lets the test select row 1 mid-hash and check that row 0 still reads the run's folder, "large.iso" and "300.00 MB". The least disruptive way is an optional params string[] queuedAfter that is concatenated after the large path into one AddFiles call. Existing callers keep compiling, and the large file stays first, so it is still the one being hashed.

The form-side fixes are separate. The selection handler returns early while either worker is busy. The click handler resets row 0 only when pictureBox8 is visible. Probably Concat needs System.Linq in this helper file, which still needs a look. The tests should pin down that a click while idle on another folder's row leaves row 0 alone. They should also check that mid-run selection changes neither the first row nor the result folders.